When a boss stage has all three difficulties cleared, opening its map popup leaves the selected difficulty tab at -1, which is not a valid tab. The popup should open on the first difficulty tab instead, so a fully cleared stage is still usable.

In Pop_BossStageMap the stored value CharacterStorage.Current.BossCombatList[_nSelectStage] is a 3-bit mask of cleared difficulties. Each case of the switch lights the matching LevelIcon entries and sets nSelectTab to the lowest uncleared difficulty. For 7, where every bit is set, nSelectTab becomes -1. It is probably used later as an index into tabs or difficulty data, where -1 is out of range or selects nothing. Defaulting to 0 means a fully cleared stage opens on the first tab, like a fresh one, and the player can replay any difficulty.

I only change the value in case 7. All three icons stay lit. I also update the comment above the switch so it no longer says the tab becomes -1. I still need to check whether any code reads -1 from nSelectTab as an "all cleared" signal. A test should check that mask 7 gives tab 0 with all icons enabled, and that masks 0 through 6 keep their current tabs.